The attached Document property accessors on RichTextBoxProperties are typed as string, but the property holds a FlowDocument. Reading it through GetDocument therefore fails the cast, and callers cannot pass a FlowDocument to SetDocument. The accessors should expose FlowDocument so the attached property works from code.

Right now GetDocument casts the value of DocumentProperty to string, and SetDocument takes a string. Judging by the name and by how a RichTextBox works, the value stored there is probably a FlowDocument. If so, GetDocument throws an InvalidCastException whenever a document is set. If the registration really declares FlowDocument, SetDocument with a string would also be rejected at runtime by the type check. I still need to look at the DocumentProperty registration to confirm its declared type is FlowDocument. The simplest fix is to change both accessors to FlowDocument so they match the stored value, rather than converting to and from text, which would lose formatting.

A null value still casts cleanly to FlowDocument, so the default case keeps working. I should search for callers that pass or expect a string, because they will now fail to compile. XAML bindings are probably unaffected, since they go through the dependency property and not these accessors. A test should set a FlowDocument with SetDocument on a RichTextBox and then check that GetDocument returns the same instance. It should also check that GetDocument returns null when nothing has been set.